Charting code and other callers can only ask whether a named server setting is switched on for the user. They cannot read the actual text value of a server parameter (a rule value) for a given account. Callers need that text, for example for account-specific limits or options.

The class has a set of thin aliases: GetSetting(name), GetBoolProperty, HasPermission and IsFunctionEnabled. All of them end up in IsFunctionAllowed and return a bool. HasPermission already has a two-argument form that takes an Account. There is no way to get the string a rule carries. The rules object reachable through DCache.Rules probably already offers GetRuleValue(name, account), so the missing piece is just an entry point on this class.

I want an overload GetSetting(name, account) that returns a string, rather than a new distinct name. It mirrors the existing account overload of HasPermission, and callers written against that shape should then compile. The risk is that someone confuses the bool and string overloads, but the account argument separates them. DCache or Rules can be null before a session is open, so I use null-conditional access and return null in that case. A test should check that the rule value comes back for a known rule and account, and that the result is null when there is no cache.